The bench and solder home forms have tests for their settings, Fahrenheit conversion and language switching, but nothing checks what happens when the user leaves them. Today nothing would catch it if exiting the bench form in the middle of a run left the station still running, or if the solder form's exit failed to close it. We want the existing tests extended to confirm that exiting closes the form and, for the bench, that it stops the run on the device.

B4 currently opens the bench home form with product 3, switches to Fahrenheit through the settings, and checks that the chart's upper y-axis bound equals MaxTemp and that the options file holds 1, 1, 0. D3 opens the solder form with product 5 and checks that btnEdit's text changes to Russian and that LanguageFlag becomes 2. Neither test touches the exit path. The exit handlers on the other home forms are being tested the same way, so these two forms are the gap.

I'd rather extend these two tests than write new ones. The setup is already there, the test names can grow to say what they now cover, and one of the other files in this round also extends an existing test. For the bench, I start a run with btnStartProcess_Click, then call btnExit_Click and answer Yes to the confirmation. I assert that the form is disposed. Then I read the simulated device through ClassSpecial.USBTCReading and check that byte 5 of the 34-byte reading is 0, meaning the run stopped. I'm inferring what that byte means from how the other tests read the device, so I need to check it against how the bench reports its running state.

The solder exit is called without any message handler queued, which assumes it closes straight away with no prompt. That needs a look before I rely on it. It should hold because no process is running at that point. A test that only checks IsDisposed is enough there. The bench test needs the device check because a form that is gone is not proof that the hardware stopped.